The list of online tag services is fetched from a hard-coded server address, so it cannot be pointed elsewhere without rebuilding. Saving the fetched list to disk can also fail when its folder does not exist yet, such as on a first run. The address should come from configuration, and the save should work on a fresh machine.

When the tagger refreshes its services, it first tries a prerelease TagServicesPrerelease.xml. If FetchHTTPAsXml returns null, it falls back to TagServices.xml. Both addresses are literal strings that share one base. I will build both from ConfigurationStatic.TagServicesURL plus the file name, which keeps the prerelease-then-normal fallback exactly as it is. The configured value has to end with a separator, or the joined address breaks. I still need to check that ConfigurationStatic provides it in that form.

After a successful fetch, the XML is written to settingsPath with a StreamWriter. That fails if the directory is missing, and the failure lands in the surrounding try. I will call Directory.CreateDirectory on the path's directory first, the same way the other data-folder code now prepares its folders. A test should check two things: the fetched URLs use the configured base, and the cache file gets written when the folder is absent. The new Exceptions import probably serves code further down.